When the server sends a newer, enabled world config, the loader stops using the build config even if writing the server copy to disk fails. The failure is only logged, and the game then reads a file that is missing or stale. The build config should stay in use unless the server copy is actually saved.

Right now, if WorldConfigEnabled is true, result.ConfigVersion is greater than ConfigVersion, and result.Config is not empty, the loader decrypts the payload and calls SaveDataToFile("World.cfg", decoded). It then sets useBuildConfig to false without checking anything. SaveDataToFile catches every exception and only calls Debug.LogException, so the caller cannot tell whether the write worked. A failed write (permissions, full disk, encryption error) still steers the later file-read path toward a World.cfg that may not exist or may be older. I'll have SaveDataToFile return a bool: true after File.WriteAllBytes, false in the catch. The caller flips useBuildConfig only on true. I could instead let the exception propagate, but that would break the current logging contract, and the outer code would probably need its own handling.

I need to check other callers of SaveDataToFile, which can probably keep ignoring the return value. I'll also update the comment so it says the file is read back only once it is written. A test should force the write to throw and assert that useBuildConfig stays true. It should also check that a successful write still switches to the file path.